The random animator behaviour often picks the same weighted index for several entries that happen close together. This happens, for example, when several characters or layers enter the state in the same frame. Their choices should be independently random, so that the weights give real variety instead of lockstep picks.

Right now both OnStateEnter and OnStateMachineEnter build a fresh System.Random on every call and pass it to GetRandomWeightIndex along with the normalised weights from GetWeightsArray01. A parameterless System.Random is seeded from the clock on some runtimes. That is probably the case under Unity's Mono, so generators created within the same tick produce the same sequence. Several animators entering at once then all land on the same index.

The fix is one shared static generator for all instances, created once and reused by both entry callbacks. I prefer this to a per-instance field, because separate instances created in the same tick would still collide. UnityEngine.Random is another option, but the helper takes a System.Random, so a shared one keeps the signature as it is. System.Random is not thread-safe, but these callbacks probably run on the main thread. A test should enter many behaviours in the same frame and check that their chosen indices are not all identical.